The online-scores test can't check what it should. After a game quits and starts again, the saved online highscores list sometimes comes back without its rows. Nobody understands why, so the test only checks that the list loads, not how many scores it holds. The tests also work around leftover database jobs with a per-test helper that marks the old game's finished jobs done after it quits. I want a new start in the same process to begin clean, with no job from an earlier game running later against the new database, so the test can require both scores back.

Today the test class has a static Quit helper. It keeps DatabaseEscape.instance, calls Game.Quit, pulls the finished jobs with getFinishedJobs and sets done = 1 on each. Dispose calls it, and so does each test between starts. The comment explains why: a job left undone runs again from its finalizer (Database.Job.~Job) on whatever database is open then. The start-up code already calls GC.Collect and WaitForPendingFinalizers before loading the first scene, so any old job's finalizer should run while no database is open. The online-scores test still sees the saved rows gone "at times". The likely cause is that the engine's player loop still holds the old game's objects. Their jobs stay reachable through that forced collection. A later collection then finalizes them after the next start's database is open, and they run against it.

Marking jobs done from the tests only covers the finished jobs that getFinishedJobs hands back, and only in tests that remember to call it. The fix belongs at start-up. Before the forced collection, reset the player loop with PlayerLoop.Reset so the old game's objects are let go. Then the collect and the wait for finalizers actually reach those jobs, and they finalize while nothing is open. I'll extend the start-up comment to say this.

With that in place, the test helper is redundant. I'll remove Quit and call Game.Quit directly in the tests, including the finally block that deletes the "-second" data path. Dispose then only calls base.Dispose, stops the server and clears the GAME_NETWORK, GAME_SERVER_HOST and GAME_SERVER_PORT variables. I still need to check that PlayerLoop.Reset leaves nothing behind that a fresh start depends on, and that PlayerLoop.Exceptions still gets asserted where the tests expect it.

The test should pin down the real outcome. After the second StartToMenu, once dictOnlineScores holds the level, its numScores must equal 2, the 500 score and the recorded one. It should also keep asserting no PlayerLoop exceptions. The caveat about rows going missing comes out of the comment, because the load now has to bring the rows back.